Every remote call in the business services reports a network problem, meaning no response or a timeout, with a bare 1500 literal. Callers depend on that code to tell network faults from server errors. It should come from one named, shared definition so it cannot drift between services.

In this service, both the enterprise card fetch and Save return BizVo.Failure with the raw number 1500 when the remote response is null or carries status 408. Any other non-200 status gets the generic "服务器发生错了" message without a code. The same literal is repeated across the other service classes, and so is the user-facing "您的网络状态异常" text. Callers rely on 1500 to tell a network fault apart from a server error, so every copy has to agree.

I am replacing each literal with a shared StateCode.CommonRemoteTimeout. I am not adding a per-class constant, because that would only spread the duplication further. Its value has to stay 1500 so callers keep working. Files without Syrenix.Biz.Support in scope need the using added, and I still need to check whether this one does. The messages and the order of the checks stay the same: the 408 check still runs before the non-200 check. A test should confirm that a null or 408 response still yields code 1500.